The job tests in this file tap on-screen labels through a private helper that only this test class can use. It searches the current window for a shown TextView with the given text, asserts one exists, and walks up to the first parent with a non-zero width before tapping. Other test classes that need to press a labelled button cannot reach it, so they would have to copy it. I want tapping a button by its visible label to be a shared capability of the device test driver, available the same way to every test, with the same failure behaviour as today.

Right now the static TapText helper collects every TextView under device.Current.Window.DecorView using All. It keeps those that are IsShown and whose Text matches, skips nth of them, and fails with Assert.True if none is left, putting device.Dump() in the message. Then it climbs the parent chain while the view's Width is 0, because a drawn button's label takes no room of its own, and passes whatever it reaches to device.Tap. The chord-editor test uses it for "Chords", "C", the accidental, "m", "m7" and "Cm7". The mixer test uses it for "Add...".

The problem is where it lives. It is a private static in this class, yet the operation is really about the device driver: find this label on the current screen and press it. The driver already offers Find, Type, TapItem, Tap and Dump. A Button(text) member on the device belongs with those, and any job test can call it. I prefer that to making TapText internal and reaching into this class from elsewhere. All is already internal and gets shared that way, but routing UI actions through a test class is the wrong dependency direction.

The new device method has to keep the behaviour the current tests depend on. It must search the current activity's window and match only shown views on exact text. It must walk up past zero-width labels to the view that really takes the touch, and it must fail with a dump of the screen when nothing matches. No call site here passes nth, so nth is probably not needed, though a later caller may want it. Across these calls a label can appear more than once, for example "C" next to "Cm7", but exact matching tells them apart. If two shown labels do share the same text, the first one in tree order still wins, as it does now.

Once the device gains the method, the local helper goes away and each call site switches to device.Button with the same argument. The rest of the test flow stays as it is. The existing chord-editor and mixer tests act as the regression check. They should still reach the Cm7 assertion and the SelectDrumsetActivity assertion, which shows that the zero-width parent walk and text matching carried over intact.